On devices whose regional settings don't use a month/day/year order, server time and the weekly offer trigger are misread. Dates come out swapped, or parsing throws when the day is above 12. Server time and offer timing must work correctly under any device culture.

Right now `SessionHandler` formats the adjusted server date with a hard-coded "MM/dd/yyyy HH:mm:ss" pattern into `Global.ServerTime`. It then immediately reads it back with `Convert.ToDateTime`, which parses using the device's current culture. Under a day-first culture the round trip swaps day and month, or fails outright. `PitchSystem` has the same flaw: it builds `Global.OfferTriggerTime` by hand as month/day/year plus "2:0:0 PM" and parses it the same way. That also assumes an AM/PM designator exists. I'll write the string with plain `ToString()` in both places, so writing and reading use the same culture. For the trigger, I'll use the Thursday's date plus 14 hours.

I considered forcing InvariantCulture on both ends. But other code probably calls `Convert.ToDateTime` on these globals too, and that still needs a look. Matching the current culture on both sides fixes every reader without touching them. A test should set cultures such as en-GB and de-DE, use a day above 12, and check that `serverDate` and the trigger time come out as the intended dates, with no exception.